The doc comments on many remoting proxy classes say their property reads and writes run on the calling thread, directly, without Invoke. That is wrong. Getters such as INodeInstancingPool2, MainThreadTask and RandMax check InvokeRequired and marshal to the owning thread before they touch Impl. Anyone relying on these comments gets the threading model wrong. The comments across the remoting wrappers should say that access happens on the owning thread, through Invoke when needed.

In the translation helpers wrapper, the INodeInstancingPool2 getter first tests InvokeRequired. If it is true, it calls Invoke with a Func that re-enters the same property. Only on the owning thread does it read Impl.INodeInstancingPool2 and wrap the result with __Sync. The class summary contradicts this: it says the pool properties are read on the calling thread. The nested R__GlobalINodeInstancingPool summary has the same problem, claiming its manager and notifier factories are never marshalled. The MainThreadTask and RandMax getters in other files follow the same shape, yet their comments also describe direct, unmarshalled reads. The cause is only stale documentation. The behaviour is consistent, and I am not changing any code.

I'll rewrite each summary to say the read happens on the owning thread, through Invoke when needed, and keep the per-class details accurate. For MainThreadTask, calls made through the returned wrapper still go through __Sync. For RGetParamName, I should name the Name and Index accessors rather than claim something about every member. Before rewording the many other proxies, such as RInst, RStatistics, RDoublePoint3 and the thunk and linked-entry classes, I need to check that their accessors really use the InvokeRequired pattern. I'd rather leave a comment alone than trade one false claim for another. Since only comments change, there is nothing for a test to pin down beyond the build still compiling.